Two variable names in this data code are misleading and make it harder to read. The loop that builds daily staff analysis rows calls each missing date `x`. The master-connection check that queries `sys.assemblies` stores its result in a variable called `tables`. Please give both clear names that match what they hold: a day in the loop, and assemblies in the check. Behaviour must stay exactly the same. No SQL, parameters or return values should change. This is a readability cleanup only.

The first method queries a list of dates between `from.AddDays(-1)` and `to`. These are the dates that have no rows yet in StaffAnalysisItems. It then loops over them with `foreach (var x in dates.ToList())`. Inside the loop, `x.Date` is passed twice as the start and end of the day, and `x` itself is passed as a third format argument to a large INSERT/SELECT over vw_Staffs and vw_PreStaffScores. The comment above explains that each iteration covers one day per staff member, yet `x` tells the reader nothing about that. The master-connection probe runs `SELECT * FROM sys.assemblies` into a variable named `tables` and returns `tables != null`. That name suggests a different system view from the one being queried.

I'll rename `x` to `day` and update all three arguments, and rename `tables` to `assemblies` in both its declaration and the return line. I'm only renaming. I'm not going to touch the questionable bits: the `!= null` check after `ToList()`, and the query being read as `ExecuteQuery<string>`. Changing those could alter when the method returns true or throws, and the task says behaviour must stay the same.

Both variables are local, so nothing outside these methods refers to them. The edge to watch is missing a use of `x` inside the format call, which would either fail to compile or pick up an unrelated `x` in scope. I'll check that every reference inside the loop body now uses `day`. No new test is needed. Any existing coverage of the daily analysis fill and the connection check should still pass unchanged.